Across the AUTOSAR domain model sources, files carry using directives for namespaces they no longer need. One example is the EntityFoundation.Attributes import in this file. This clutters the headers and hides the real dependencies. Only the imports each file actually uses should remain, and behaviour should stay the same.

This file imports torneTec.ZalmeRa.DomainModel.EntityFoundation.Attributes next to Core, EntityDescriptors and FoundationAttributes. My belief is that nothing in the file resolves a type through Attributes any longer, and the attributes it uses probably come from FoundationAttributes. That would make the directive dead weight. The same pattern runs through many sibling files, which also import Exceptions, Utilities, Core.Attributes, EntityManagement and several SWComponentTemplate sub-namespaces they don't use. So I am doing the cleanup as one sweep and not file by file.

I only drop a directive when the project still compiles without it. The risk is an extension method or attribute type that resolves silently through that namespace, or an ambiguity between Attributes and FoundationAttributes. Dropping one of them would actually fix such an ambiguity, but I need to check that no type name suddenly binds elsewhere. No runtime test applies. The check is a clean build with no new errors, and ideally no remaining unused-using warnings for these namespaces.